The attachment-loading code no longer builds against the shared data-reading helpers in AlriDor.Data. Their integer getters appear to return nullable values now, so assigning their results straight into the int and short fields of an attachment record, or using them as dictionary keys and values for per-owner attachment counts, fails to compile. The attachment list and the counts per owner should load exactly as before, with correct ids, uses, owner ids and blob ids, so that the attachment features keep working.

The reader loop builds a StrPrilohy per row and fills Id, Pouziti, Id_vlastnik and Id_info_blob from GetNullOrData.GetInt32 and GetInt16. The count query fills a dictionary keyed by owner id with the count as the value. Both spots assign the getter results straight to int or short targets. Nearby code shows the same pattern: GetInt32 and GetDateTimeFromString17 results are now cast to int and DateTime. So the getters probably return int?, short? and DateTime?, and every plain assignment breaks.

I could use ?? 0 or GetValueOrDefault. That would quietly turn a NULL id into 0. In the count query it could even add a bogus key 0 to the dictionary. That dictionary depends on owners with no attachments being absent, not zero. An explicit cast keeps the old strictness: these columns are ids and counts that should never be NULL, and if one is, I want it to fail where it happens rather than leave wrong data behind. I leave the string and date fields alone. The string getters are still used with Trim(). I still need to check that Datum_porizeni accepts whatever GetDateTime returns.

Other callers of these getters probably need the same cast, and files that call GetNullOrData without the namespace qualifier need a using for AlriDor.Data. A test should load the attachments for a known owner and confirm the ids, use, owner id and blob id come through unchanged. It should also check that the per-owner counts leave out owners with no attachments.